Field definitions across the BrxData code set UiFormatType using inconsistent enum member names, such as kText, eString, EStringValue, STRING and kFormatTypeNothing, several of which do not match the format-type enums. The element-name field for materials should use the standard string format so the code builds and displays consistently.

In the material field setup, brxFieldDefinitionDataElementId1 is registered under Fields.kMat_ElementName as a read-only element-ID field. Its UiFormatType is set to BrxFieldDefinitionDataElementId.EFormatType.kText. Other files in the same effort use kString, kStringLayerMaterial, kYesNo, kCheckBox and kEnumItem as the member names. That suggests kText is probably not the agreed name for a plain string display on EFormatType. The fix is to switch it to kString, which is what the stair-subcomponent material field already moves to on the same ElementId enum. I am not considering kStringLayerMaterial here. This field shows an element name, not a material picker, so the plain string format fits.

Nothing else in this block changes. DataIndex, UiEditable, UiReadOnly and the addFieldDefinition call stay the same. I still need to check the remaining files for leftover old member names. The build is the first check. A test should confirm that the registered kMat_ElementName definition reports kString as its format type.